Several files in the BRAROLIO namespace use local variable names that say nothing about what the variable holds. In this file, the per-row interest total is held in a variable called `jj`. It is the sum of the twelve monthly interest cells and the additional interest, and it is written into the row's "int" cell. Other files have similar cases, such as `aret` for the rate of interest and `_iDProof` for loan and deposit data. The variables should be renamed to say what they hold, with no change in behaviour, so the interest and loan code is easier to read and review.

Right now the row loop reads cells I1 through I12 from `dgvIC` and converts each one with `Convert.ToDecimal`. It adds Addint, but first maps a null or DBNull Addint to zero, and stores the result in `jj`. That value is then written to the "int" cell with `SetRowCellValue`. The name `jj` looks like a loop counter, not a sum of interest, and the comment above the line is what explains it. Nothing here is broken. The need is only that readers can follow the code.

I'm renaming `jj` to `totalInterest` and nothing more. The expression could be collapsed into a loop over "I1" to "I12", or the Addint null check could be pulled into a helper, and the code does invite that. I'm leaving both alone on purpose. A restructure would mix a behaviour-sensitive change into a rename-only pass, and it would make the work harder to review along with the other renames. The same rule applies to the sibling files. `aret` becomes `rate` in the `bal * d * rate / 36500` accrual. `_iDProof` becomes `data` in the retrieval methods. `dtprice` and `ddd` become `dtPending` and `dtGrid`, and `dtGridSurety` becomes `dtGrid`. In each case the arithmetic and control flow stay as they are.

One edge case stays exactly as it is. Each of I1 through I12 is passed to `Convert.ToDecimal` with no null guard, and only Addint is guarded. I'm not changing that here. Since `totalInterest` is a local declared with `var`, the rename can't collide with anything outside the method. I should still confirm that no other local in the same scope is already called `totalInterest`. There is no test to add for a pure rename. The check that matters is that the project builds and that the "int" column gets the same values for a sample grid as before. That sample should include rows with a null Addint.